The Modbus write helpers in the device service name their local lists and buffers with a generic "tmp" prefix. The name hides what the variable holds. In the single-register write, tmpBytes is the little-endian encoding of the parsed value. In both multi-register writes, tmpValues is the list of decimal strings handed to the communication service. This makes the write paths harder to read and review next to each other. The wanted outcome is names that describe the contents, applied the same way in every write helper, with no change to what gets sent or returned.

In the single-value write, the string is parsed as a UInt16 and, on success, turned into bytes with BitConverter, and registerValue is read straight back from those bytes. If the parse fails, the buffer stays null and the method returns false without calling the service. When the service is available, registerValue goes into a list as a decimal string, and that list is passed with the connection id, address and TIME_OUT to SERVICE_WRITE_MULTIPLE_PARAMETERS. The list overload builds the same kind of string list from every element of values, or from "1" when values is empty. The other write helper does the same with values.Take(nbvalue). All three use a variable called tmpValues, and the first also has tmpBytes.

The "tmp" prefix says nothing about the contents, and the nearby comments already have to explain what these buffers are. I am renaming tmpBytes to bytes and tmpValues to strValues. strValues marks the list as strings, which is the key contrast the comment draws with WriteParameter(IParameter, ushort), which sends four lowercase hex digits. I am keeping the names short and not restructuring anything. For example, I could drop the byte round-trip, since it returns the parsed number unchanged, but that would mix a behaviour question into a naming change. The comment that mentions tmpBytes has to change with the rename, or it would point at a name that no longer exists.

The rename has to reach every declaration and use in both write methods here, and the matching helper in the sibling file that uses Take(nbvalue), so the naming stays consistent. Nothing outside the method bodies changes. Signatures, the object[4] argument order and the result check against m_ConnectionId all stay the same, so callers are unaffected. Existing tests on the write paths should still pass as they are. They should confirm that "abc", "-1" and "70000" return false with no service call, that a valid value is sent as one decimal string, and that an empty list sends "1".